Offline folder sync misbehaves in two ways. When every queued offline-created or offline-deleted folder entry has been handled and the remaining list is empty, saving the queue throws an index-out-of-range error instead of just clearing it. Also, if the same folder is queued more than once for creation, it gets created repeatedly on sync. The queues should empty cleanly and create each folder only once.

The offline queues live in PlayerPrefs as pipe-joined strings. When rewriting "OfflineCreatedFolders" and "OfflineDeletedFolderIds", the code appends every element of newFolders except the last with a "|" separator, then unconditionally appends newFolders[newFolders.Count - 1]. If newFolders is empty, that index is -1 and the access throws. That probably aborts the method before PlayerPrefs.SetString and Save run, leaving stale entries that get replayed later. I'll guard that final append with a Count check so an empty list writes an empty string. I could switch to string.Join, which handles empty lists and is tidier, but a minimal guard keeps the existing format unchanged. I'll make the same fix in both places.

For creation, the split of "OfflineCreatedFolders" can return duplicate entries if a folder gets queued twice. Each one then triggers its own create request. Calling Distinct before ToArray on the split result means each entry is processed once, and the existing loop over foldersToCreate stays as it is. This needs System.Linq in scope, which I should confirm. Tests should check that an emptied queue saves as "" without throwing, and that duplicate queued entries lead to a single creation.